Machine translations from the translator window often get the same words wrong every time, for example "el casa" where "la casa" is meant. Today the user has to fix these by hand after each run. The wanted behaviour is a custom dictionary of corrections, kept per source/target language pair. The user picks a mistranslated text in the translation box and opens a dictionary window from the main window to record the fix. The dictionary should persist between sessions, and its corrections should be applied automatically to every later translation, including translations done fragment by fragment.

Right now the form's constructor loads the language lists and, if a file name is given, imports that file once the window is shown. It keeps nothing else. The translate path has two branches. The first splits the source into fragments, skips any fragment that contains the website string, and sends the rest to provider.TranslateArray. The second sends the whole text to provider.Translate and can translate it back to estimate accuracy. In both branches the provider's output goes straight to the user, so there is no point at which user knowledge can be applied.

I want the form to own a CustomDict dataset. It has a Repository of texts and Links that say "for From→To, the text at SourceIndex becomes the text at DestinationIndex", with a CaseSensitive flag. It gets loaded from an XML file next to the existing FreeTranslator.xml in the application data folder. Loading happens in the constructor. I create the folder first, read the file only if it exists, and then hand the dataset to TranslatorBase.RestoreDataSet. What RestoreDataSet does with it still needs a check. Any exception goes to the status label, matching how the form reports other problems, so that a corrupt dictionary file doesn't stop the window from opening. Saving belongs to the dictionary window when it closes. I expose the dataset through a CustomDictDataset property and keep the path internal so tests can delete the file.

I apply the corrections with an ApplyCorrections step. It selects the links whose From and To match the current FromLanguage and ToLanguage_ keys, and resolves the original and corrected texts through the two relations "Links_RepositorySource" and "Repository_LinksDestination". It orders them by longest original first so that "el casa" wins over a shorter overlapping entry, and calls ReplaceWords, which matches whole words only, so "ca" won't hit inside "casa". The alternative is to correct the source before translating. That would be wrong, because the user records mistakes in the output text, and the dictionary is keyed on the target language.

In the fragmented branch I run ApplyCorrections on each translated result rather than on the assembled output. That way the logo line and the skipped fragments that contain the website are never touched. In the single-text branch I wrap the provider result. The accuracy back-translation then starts from the corrected text, which I think is the right reading of "what the user receives".

The dictionary button opens CustomDictionaryForm, seeded with _rtbTranslation.SelectedText and owned by this form via Show(this). Ownership lets the test find the window through OwnedForms. The dictionary window itself, probably alongside other code, must disable _btnTranslate while it is open and re-enable it on close, so that a translation doesn't run against a dictionary that is half edited. The filter string builds on the language keys with quotes around them. The keys are short codes, so that should be fine, but it is worth keeping in mind. Entries with an empty translated text should be refused by the dictionary window.

The test should cover the whole loop. First translate "Hello world, the house" en→es with no correction applied. Then select "mundo", open the dictionary and see it prefilled. Add two corrections and check that an empty one is ignored, that both grids list the entries and their reverses, and that adding a text already present prompts "Duplicate entry". Delete one entry, close the window, and confirm Translate is enabled again. Finally, re-translate and check that the saved corrections are applied and that they survive reopening the form.